The instant-item purchase panel keeps a flag recording whether the game-mode selection panel was active when it opened, but nothing in this class reads it back. The leftover state confuses readers about how dimming and restoring actually work. Drop the dead state.

When the panel opens, after Refresh(), it fetches the UIController from the RuntimeGameObject singleton. It stores selectGamemodePanel.gameObject.activeSelf into isShowGameModePanel. It then makes that panel's CanvasGroup non-interactable and sets its alpha to 0.1. The stored flag is never consulted, so it does nothing. It also suggests that closing the panel restores visibility based on it, which is misleading. I remove both the field and the assignment. The dimming and disabling calls stay exactly as they are, so behaviour does not change.

The field is private, so nothing outside the class can depend on it. Only this class needs a check, to confirm no close or back-button path reads it. Whatever restores the game-mode panel's interactable and alpha, probably elsewhere, should be verified but is untouched. A test only needs to confirm that opening the panel still dims the game-mode panel to 0.1 alpha and makes it non-interactable.